The spline interpolation throws an index error, or reads the wrong interval, when the query point lies before the first sample, after the last sample, or when every sample key is zero or negative. It should extrapolate from the first or last interval instead.

Right now the interval search starts with n = 0 and r = 0, then scans every sample for the largest key below z. Starting r at zero is the root problem. If z is at or before the first key, or all keys are at or below zero, nothing beats r and n stays 0. The formula then reads s[n - 1], which is s[-1]. If z is beyond the last key, the scan reaches the final sample and n becomes num, past the end of h and s. Negative keys are also mishandled, because any key below zero can never replace r.

I'll seed the search with the first interval: n = 1 and r = knownSamples[0].Key. I'll also stop the loop one sample early, so the largest n it can reach is the last interval. This clamps both out-of-range cases to the end intervals without changing how interior points are located.

For z before the first key, d becomes negative, which is the extrapolation I want. I still need to check that s[0] is valid when n is 1.

Tests should cover:
- z below the first key
- z exactly at the first key
- z above the last key
- a sample set with all-negative keys
- an interior point, to confirm it is unchanged